In the print preview code, the value returned by the scene's GetPrintTemplateID() is kept in variables named Index and DrawIndex. Those names read like a list position or a drawing index, not a print template id. The variables should be named for what they hold, so readers don't misread how the report layout is picked. Behaviour must not change.

Here the code opens the scene by mSceneOrder. If LoadScene() succeeds, it stores scene.GetPrintTemplateID() in a local called Index, which otherwise stays 0. That value then goes to ReportLayout.OpenReaderById. A sibling file does the same thing with a field called DrawIndex, which it passes to layout.OpenReaderById when building the print link. Both names hide the fact that the value is a template id. Index in particular sits close to IndexNumber in the other file and is easy to confuse with it.

I will rename the local to printTemplateID and the field to PrintTemplateID, keeping the usual case conventions for locals and fields. I am not adding a helper or changing any logic. The fallback to id 0 and the existing comments about it stay exactly as they are. Before renaming, I still need to search the other file for any remaining uses of DrawIndex. There are no behaviour changes to test, so a successful build plus the same preview output is enough.